When I change a branch's text alignment in the in-place text editor, it doesn't stick. The map still draws the text centred. After saving and reopening the file, the next edit starts out centred again. Separately, if I pick a much larger font size inside the editor, the editing box keeps its old size instead of growing to fit the text.

The alignment chosen while editing should show on the map, survive a save and reload, and come back when the branch is edited again. The editor should grow with the font chosen in it.

The map layout helper currently reads only a font and a colour from a text area's attributes: FontOf pulls NSFont and the underline and strikethrough flags from the first run. Nothing reads the paragraph style, so whatever alignment the editor writes back is never used when the map draws the text. I want a FormatOf(NMTextArea) next to FontOf. It starts from the shared Format, looks up NSParagraphStyleAttributeName on the first run, and maps left or justified to Near and right to Far. Everything else, including no paragraph style at all, stays centred, which keeps existing maps looking as they do. Drawing code then has to use this instead of the bare Format. I also split FontOf so that FirstFont works on any NSAttributedString. That way the editor side can measure a font from its own text rather than only from a text area.

The other side still needs a look. StopEditing has to store the editor's TextAlignment as a paragraph style in the branch's text. StartEditing has to read that style back into EditingTextView. Otherwise the round trip through the file fails even if the map draws the text correctly. For the growth problem, the editor's size is probably computed once, when editing starts. It needs to be recomputed when EmSize changes inside the editor.

Tests should pin both things down. For alignment: set Right while editing, then check that FormatOf gives StringAlignment.Far. Save, reload into the view, select the first child, start editing again, and expect Right. For sizing: raise EmSize to 40 and assert that both width and height more than double.